The ContainerManagementSettings family has no single type that says "this object reads and writes its own XML and can be compared", and none that marks a document's root element. Callers need these to handle such objects and roots generically, as in the sibling families.

Right now this namespace has IContainerManagementSettingsObjectBase. Separately there are IXmlFormat and IComparable. Code that wants an object that is both settings-family and self-serializing has to juggle these on its own, and there is no way to tell a document's root element apart from any nested object. ContainerSet and ContainerWorkflow are getting the same pair of interfaces, so I want the three families shaped the same way.

I'll add an empty marker interface combining the base, IXmlFormat and IComparable, plus a root-element interface deriving from it. Both stay empty: they only compose existing contracts, so implementers gain no new members to write. The concrete settings classes and the root class probably need to declare these interfaces, and that still needs a look across the other files. A test should check that the root type can be assigned to both interfaces and that ordinary objects are not root elements.